VAT declaration amounts come out with the machine's local decimal separator. On a system with a comma-decimal culture such as Dutch or German, 1234.567 is written as "1234,57" instead of "1234.57". The declaration output should always use a dot and two decimals, whatever the locale.

FormatAmountValue in the VAT declaration code calls value.ToString("0.00") with no format provider. The custom format string handles the rounding to two places, but the "." in a .NET numeric format string is a placeholder for the current culture's decimal separator, not a literal dot. So the result depends on the thread culture of whoever produces the declaration. The doc comment already admits this by saying the output is only "1234.57" under an invariant culture. The declaration is serialized (the file imports System.Xml.Serialization), so its amounts need a fixed, culture-independent form.

The fix is to pass CultureInfo.InvariantCulture to ToString and keep the "0.00" pattern. The other option would be to swap the thread culture around serialization. That is brittle and would affect other formatting. I also need to update the summary comment so it no longer describes culture-dependent behavior, and add the System.Globalization using. Negative values and whole numbers ("5.00") keep the same pattern.

A test should set CurrentCulture to a comma-decimal culture such as nl-NL and check that 1234.567 formats as "1234.57". It should also cover the midpoint rounding that decimal.ToString applies, and check that no grouping separator appears.